The DecoHasEvolved request in Moon16RabbitEventUtil is cluttered with explicit delegate casts on the callback lambda and on the null argument. These make a simple call hard to read. The call should read cleanly, with behaviour unchanged: same request, same level update, same check-point storage.

Right now the call to WebRequest.sInstance.DecoHasEvolved wraps the success lambda in an explicit cast to Action<DecoHasEvolvedRecvModel> and passes the second callback as a null cast to Action. The lambda sets the evolution item level to LEVEL2 when recvModel.hasEvolved is true and LEVEL1 otherwise, then stores recvModel.point as the update check point. I want to drop both casts and pass the bare lambda and a plain null, leaving the body untouched.

The one real risk is overload resolution. A bare lambda or untyped null only compiles cleanly if no other DecoHasEvolved overload makes the call ambiguous. The most likely trouble spot is another overload whose second delegate parameter also accepts null. I still need to check the method's overloads before relying on type inference. If there is an ambiguity, I would keep a cast on that one argument rather than change the callee.

No behaviour changes, so existing coverage is enough. A test would pin down that a response with hasEvolved true gives LEVEL2, false gives LEVEL1, and that the stored check point equals the server's point.